When an achievement unlocks while another achievement's pop-up is already on screen, the later one has to wait its turn. It should appear only after the current pop-up has finished its full display time and its closing clip. It must not cut the current pop-up short or get lost. Players should see every unlock, one after another, each shown for its full time.

Today the HUD test unlocks both achievements in the same frame: the bear trigger and the three trap deaths. So it only checks the case where both are queued before the first pop-up appears. The real case is a second unlock arriving while the first pop-up is already up, partway through its 3 s. That path is untested, and the pop-up code probably handles it badly. It may overwrite the title and content in place, restart the timer, or drop the unlock. I still need to check how the pop-up reacts to an unlock while it is active. The fix should hold the later entry and let the end of the closing clip (EVENT_ACHIEVEMENT_MOVIE_END) start the next one.

I'm moving the test's trap deaths to 2 s after the first pop-up shows. After another 1 s plus Program.ClipSeconds, the test should find the pop-up active with text 3009 and 3010 (with /param set to 3). That pins both things down: the first pop-up keeps its full 3 s, and the queued one follows right after the clip.